The cycle game manager is hard to read and keeps misleading people. Several locals have vague or wrong names (a shield roll called `isShieldSet`, the first theme called `red`, a generic `flag`, a state variable called `getState`). One parameter named `gameObject` shadows the component's own property. Some casts are redundant. One comment's worked example has the wrong arithmetic, and another refers to members by names that no longer match. I want the names, casts and comments to say what the code actually does, with no change in behaviour, so the next person editing this logic is not misled.

Several names in this manager describe the wrong thing. In the obstacle spawner, `isShieldSet` holds a random roll from `UnityEngine.Random.Range(0, 100)` that is compared against `_ShieldChance`, so it is a roll, not a boolean. In the track shuffling code, `red` is just `_TrackPieceData[0]`, the first theme, which is set aside and re-added when `initial` is true. `GiveRegistrationBonus` tracks whether any credit or shot reward was applied in a variable called `flag`, and the comment on the shot branch says "do not set the flag". In the big boss recovery path, `getState` holds `mMonster._State` and reads like a method. I'll rename these to `shieldRoll`, `firstTheme`, `rewardGiven` and `monsterState`, and reword the shot comment to name `rewardGiven`.

The brake-transition comment is the one actual error. It explains the divisor v*T − 0.5*T*T*((v − vc)/T) with v = 20, vc = 10 and T = 2. The first term is 40. The second is 0.5 × 4 × 5 = 10. The result is 30, which also matches T*(v + vc)/2. The comment says "40 − 20 = 30", which is wrong on its face, so I'll correct it to 40 − 10. The local there, `curTweenTime`, is not a time. It is the overshoot distance divided by the braking distance, used as the Lerp factor, so `overshootFraction` fits the comment better. Further down, the NOTE about the monster's target speed refers to `mMonsterTargetSpeed` and `_CycleController.mSpeed`. The code right below uses `_CycleController.Speed`, so I'll point the comment at `Speed` and describe the target speed in words instead of naming a field.

`PopUpStore` takes a parameter called `gameObject`. Inside a MonoBehaviour-derived class that shadows the inherited `gameObject` property, so it is easy to misread which object gets passed to `_UiTitle.EnableStore`. I'll rename it to `msgObject`. It is the object the store reports back to. The store-close comment in the pause dialog now says UiIAP sends the close message, which fits that reading.

The casts are the part that needs care. The `(int)` casts on `_InitBlasts` and `_Lives` in the `SendMessage` calls only look redundant if those fields are already `int`. `SendMessage` boxes its argument, and the receiving `SetBlasts`/`SetLives` handlers bind by runtime type. If either field were a float or an enum, dropping the cast would change what arrives and could break the handler. `_InitBlasts` is also assigned to `_CycleController._NumBlasts`, so I'll check that both field declarations are `int` before removing the casts. Likewise the inner `(UnityEngine.GameObject)` on `mCachedBigBoss` and `mCachedMonster` is only a no-op if those fields are declared as `GameObject`, which is probably the case. I'll keep the outer cast on `Instantiate`'s result, because it returns `Object`.

I'll also consider broader restructuring, such as pulling the long divisor expression into a helper, but I'll leave that out. This pass should stay a pure readability change that is easy to review, with no new members. The related cleanups in CycleMonster follow the same rule: `localList` becomes `wrongAnswers`, `rk` becomes `wrongAnswerIndex`, a parameter named like a member (`mPointMultiplier`) becomes `pointMultiplier`, and a pointless local copy before a switch goes away.

There is little new to test, since behaviour should be identical. The useful checks are that the HUD still receives integer blasts and lives, that monster and boss instantiation works, and that shield assignment, theme ordering with `initial` set, and the registration bonus message (null when nothing is granted) behave as before. The one value worth pinning in a small test is the overshoot fraction. With speeds 20 and 10, a brake time of 2 and an overshoot of 3, it should be 0.1, and the starting speed should be 19.